The automatic login on the church website page does not find the login form. The lookup for "flogin" searches for an element whose tag is "flogin", which matches nothing. The form named flogin needs to be located so that auto-login works again.

When `log` is false, the code takes the `HtmlDocument` from `wpost.Document` and calls `GetElementsByTagName("flogin")`. "flogin" is not an HTML tag. It is almost certainly the `name` attribute of the page's `<form>`, so the collection always comes back empty and whatever later uses `flogin` (probably a submit or index access) has nothing to act on. The inputs `login_id`, `login_pw` and `login_auto_login` are fetched by id and are not affected.

The fix is to collect the `form` elements and then narrow them with `GetElementsByName("flogin")`. `HtmlElementCollection` supports that chained call, and it keeps the variable type unchanged, so downstream code should not need edits. I still need to check how `flogin` is consumed, because indexing `[0]` will fail if the page has no such form. A test should load a page containing a form named flogin and confirm that the collection holds exactly that form.